When a new non-default field is created in a category and metadata type that has no non-deleted fields yet, it gets no display order at all (null). It should start at 1, so the first field in an empty category is ordered properly like any other.

Today, for a new non-default field with no existing match, `fieldInCreation.DisplayOrder` is set to the maximum `DisplayOrder` among non-deleted fields with the same `FieldCategoryId` and `MetadataTypeId`, plus one. `DisplayOrder` appears to be a nullable int. When nothing matches, `Max` over nullable ints returns null and null + 1 stays null. The comment even says so, as if that were acceptable. In practice, the first field in a category ends up unordered.

The smallest fix is to coalesce the `Max` result to 0 before adding one. Then an empty category yields 1, and the normal case (orders 1, 2, 4 giving 5) is unchanged. I'd rather do that than pre-check with `Any()` or run a second query, since one coalesce keeps this a single expression. I'll also update the comment so it no longer describes the null outcome.

If existing fields themselves have null orders, `Max` skips them, and if all of them are null the new field gets 1. That seems reasonable. Tests should cover an empty category giving 1, deleted-only fields giving 1, and the gap case giving 5.